Several grid and mesh operations in the geometry code give wrong results whenever the grid is not square or has a single row or column. The bottom-left vertex is wrong when rows and columns differ. Spacing a one-row or one-column grid produces infinite coordinates. The nearest-vertex search can report a stale column. The container also accepts the wrong child item type. All four should behave correctly for grids of any shape.

The bottom-left accessor reads vertices[rows * (columns - 1)], and the comment next to it admits this lands on the right vertex only when rows equals columns. Vertices are stored row-major, n = i * columns + j, so the start of the last row is (rows - 1) * columns. That index is correct for any shape and stays in range once rows and columns are both nonzero, which the early return already guarantees. In the even-spacing routine, cStep and rStep divide 1.0f by (columns - 1) and (rows - 1), so a single row or column gives division by zero and infinite positions. I am guarding each step to 0 when its count is 1, so all samples in that direction sit at the start. I prefer this over rejecting the grid or centring the samples at 0.5, because it keeps the 0..1 convention for every other count.

In the nearest-vertex search, the branch that picks the (row + 1, column) corner updates theRow but never sets theColumn. A column left over from an earlier comparison can survive, so it must be set alongside. CanContain checks for "ColumnItem", which looks like the wrong child type for this container; it should accept "RowItem". Callers that relied on the old name probably need a look. Tests should cover a 2×3 grid's bottom-left vertex, 1×N and N×1 spacing producing finite values, and nearest-vertex hits on each corner.